The "create portable installation" command is always available, even when the user's licence does not include the portable feature. It should be enabled only when that licensed feature is on, in line with the other features now tied to the licence.

Right now CreatePortableInstallationCommand is an OperationCommand whose CanExecute is simply `o => true`. That means the menu item always works. Elsewhere, commands such as the video, cue-card mode and fixes-needed ones are being gated with AppContext.IsFeatureEnabled and a LicensedFeature value. This command should follow the same pattern using LicensedFeature.PortableDanceWizard. I'm putting the check in CanExecute rather than inside App.ActivatePortableInstallationWindow. That way a bound menu item greys out on its own, which is how the other licensed commands signal an unlicensed feature. The Execute lambda stays as it is. The neighbouring create, backup, restore and exit commands keep their unconditional CanExecute.

Still to check: whether ActivatePortableInstallationWindow is reachable from any other path that skips this command. Also, if the licence state can change while the app is running, the UI probably only picks it up when commands are requeried. A test should pin down that CanExecute is false when the feature is disabled and true when it is enabled.